The save round-trip test writes an antialiasing level of 7 and expects 3 after restart, which bakes an unstated rule for coercing out-of-range values into a persistence test. It should check only that a valid antialiasing setting survives a quit and relaunch, like the other stored settings.

The test records a death, selects "skin-a", sets musicVolume to 0.25 and antialiasing to 7, calls Application.Quit, starts LaterRun again, and then reads each value back. Every value except antialiasing is expected back unchanged, but antialiasing is expected to come back as 3. So this test also pins down how an invalid level gets mapped to a valid one, possibly at write time or at load time; I would need to check which. That rule is not what the test is about, and if the mapping ever changes, the test fails for a reason unrelated to saving.

Rather than keep a separate assertion for the clamp, I'll write 2 and expect 2. That is a level below the 3 the expected results already treat as valid, and it turns the check into a plain round-trip like the others. The skin, volume and death-count assertions stay as they are. If the coercion of bad values matters on its own, it deserves its own focused test, and I should look at whether one already exists. Nothing else in this file needs to move.